Tapping a purify button again while its draw is still playing starts a second purify: the player is charged again and gets another draw. Once a draw has played, the board can also stay locked, so later taps do nothing. Extra taps during a draw should be ignored. Clicks should work again as soon as the draw finishes, and whenever the board is set up fresh.

Right now `OnPurifyClick` calls `CanClickCheck()` and ignores what it returns. Going by its comment, that call only starts the 8-second `DelayClick` lock, so the purify goes ahead even when `canClick` is already false, and a second tap during the animation draws again. There is a second fault. The draw coroutine ends with `StopCoroutine("DelayClick")` but never sets `canClick` back to true. Stopping the lock early therefore keeps clicks blocked, probably for good. The other result coroutine near it doesn't stop the lock at all, so it just waits out the 8 seconds.

I'll return early from `OnPurifyClick` when `CanClickCheck()` reports that clicks are blocked. I'm assuming it returns false in that case; the condition use suggests so, but I should confirm. In both result coroutines, once the draw has played, I'll stop `DelayClick` and set `canClick = true` before hiding `Mask`. I could lean on the 8-second timer alone, but then the player waits long after the draw ends. Clearing only the flag and leaving the coroutine running is also wrong, because the coroutine would later flip state on its own. I'll also reset `canClick` where `bingoIdNow` is reset, so a lock stopped part-way can't carry over into a new setup. The `DelayClick` summary needs updating to match. The test should tap `PurifyOnceButton` a second time during the draw, run until `Mask` hides, and then assert a single `newPurifyIndex` and exactly one PURIFY item spent.